The XML model classes in iFileCustom and iFileCore are marked with GeneratedCodeAttribute claiming they were produced by the xsd tool, version 2.0.50727.3038. These classes are now hand-maintained. They carry explanatory comments and are edited directly, so the marker is misleading. It also tells analyzers and coverage tools to treat the classes as tool output. The classes should stop presenting themselves as generated code, and their serialization behaviour should stay exactly as it is.

Every serializable model class here is a child element of CustomConfigureApp (UpdateTaxonomy.cs), and each one carries the same stack of attributes: Serializable, GeneratedCode("xsd", "2.0.50727.3038"), DebuggerStepThrough, XmlType(AnonymousType = true) and DesignerCategory("code"). The same stack appears on the other model files in both namespaces, including the table XML model, the synonym rule repository and the ignore words. These classes have hand-written comments and are maintained by us, so the xsd provenance claim is stale. Leaving it in probably causes code-analysis and coverage tooling to skip or special-case them.

I'll remove only the GeneratedCodeAttribute line, and do it in every affected file at once so the model stays consistent. The XmlSerializer reads XmlType, XmlRoot and the member attributes, not GeneratedCode, so serialization should not change. DebuggerStepThrough and DesignerCategory stay for now. Dropping them would change debugging behaviour, and that is a separate decision. I should still grep for any other GeneratedCodeAttribute in these namespaces so none are missed. A useful test round-trips a sample of each XML file (the table XML, the synonym rules, the ignore words and the custom configuration) through XmlSerializer and checks that the output matches the input.